The type codes used to classify Welvirio objects are wrong. Containers and lists are both labeled with the same code as a plain object, and the clone-reference and animator codes look swapped. As a result, lists and non-drawable containers are not told apart from ordinary objects when scene data is read. The codes need to match the real type values so each kind is recognized correctly.

In the enum, WELVIRIO_CONTAINER, WELVIRIO_LIST and OBJECT all carry the value 1. Anything that switches or compares on these codes therefore cannot separate a container or a list from a plain object. WELVIRIO_CLONE_REF is 4 and WELVIRIO_ANIMATOR is 6. That 6 collides with WELVIRIO_NON_DRAWABLE_OBJECT. I am setting WELVIRIO_CONTAINER to 6 so it shares the non-drawable code, WELVIRIO_LIST to 10 (a list object's own type code), WELVIRIO_CLONE_REF to 6 and WELVIRIO_ANIMATOR to 5, alongside WELVIRIO_COPY_REF at 5. The shared values are intended. The enum records several meanings for the same underlying code rather than unique tags, and I add a short comment explaining the container and list values.

Because the names alias each other, any switch over these members with duplicate case labels will no longer compile. Any code that relies on a value-to-name lookup will return an arbitrary alias. Both kinds of use still need a look across the project. A test should read a sample containing a list object with code 10 and a non-drawable container with code 6, and confirm each is traversed and classified rather than drawn as a plain object.